In this file, the motion and arc routines set `MyCpu.RunTimeError` with bare numbers. They use 1064 plus the axis index for a negative limit, 1073 plus the axis index for a positive limit, and 1017 when the arc centre or radius cannot be computed. Nothing at those sites says what the numbers mean, and the same values are repeated across many files. That makes the code hard to read and easy to break if an error code ever shifts. The wanted outcome is that every one of these assignments refers to a named error code owned by the virtual CPU. The error values that get reported must stay exactly the same.

Right now every limit check in this file writes a literal into `MyCpu.RunTimeError`. The preview branches and the real-position checks on `MyCpu.AxisReal` use `1064 + n` or `1073 + n`. So do the slave-axis checks and the per-step checks on `tmpStepX` and `tmpStepY` against the two `PianoLav` axes. The offset is the axis index, so each axis has its own error in a block that starts at 1064 for negative and 1073 for positive. The arc paths set 1017 whenever `ConvCentro` fails or the radius cannot be derived. Most of these sites also set `NlineaEsec` before setting the error. The `ConvCentro` failure in the last arc routine does not.

The real problem is that these numbers only mean something next to a message table that lives somewhere else. Other files repeat the same habit with 1017, 1016, 1101, 1082, 1083 and similar values. I am naming these codes on `Vcpu` in every file that sets them. That way a reader sees `ERROR_ARCO` or the limit-block bases instead of magic numbers, and a search finds every place that raises a given error.

I am keeping the "base plus axis index" form rather than adding one constant per axis or a helper method. The per-axis layout is part of how the codes are numbered. Replacing only the base keeps each expression obviously the same as before, and it keeps the change mechanical. A helper such as a limit-error function might be neater later, but it would touch the control flow around `_IsPreview` and the early returns. This is meant to be a pure rename of values.

The constant values must equal the old literals: 1064 for the negative-limit base, 1073 for the positive-limit base, and 1017 for the arc error. Anything that maps codes to messages, or a remote side that reads `RunTimeError` numerically, depends on those exact numbers. I need to check the `Vcpu` declarations against each literal. The names are already fixed on `Vcpu`, including the unusual spelling `ERROR_PREVIUS_LIMIT_N_X` and `ERROR_PREVIUS_LIMIT_P_X`. Nothing else may change: not which branch sets the error, not whether `NlineaEsec` is set, and not the return values. That includes keeping the one branch that sets no line number.

The negative-limit range, 1064 plus the axis index, must never reach 1073, which belongs to the positive block. Both bases being named makes it easier to confirm that the axis count fits inside that gap. I do not change that relationship here, but it is worth confirming when I review the constants. The other files get the same treatment for their own codes, and each one needs its constant defined with the value it replaces.

For tests, I would drive a preview move past the negative and positive limits on a non-zero axis and assert that the reported error still equals 1064 or 1073 plus that axis index. I would also feed an arc whose centre cannot be converted and assert 1017. I would add a small check that pins the numeric values of the constants themselves, so a later renumbering is caught.